In the SQL login dialog, choosing one login and then quickly choosing another can leave the wrong data on screen. Each selection loads the login's details and its assigned databases in the background. If the earlier request finishes last, its results overwrite the lists for the login that is now selected. Users then see details and databases that belong to a different login. The lists should always match the login that is currently selected.

Today the `SelectedSqlUser` setter starts a new background task for every non-null selection, and nothing cancels an earlier one. The two loaders build a `BackendClient` and call `GetDetailedSqlUserInfos` or `GetAllDatabases` with the login they were given. They then marshal the result onto the UI thread through `ThreadingHelper.InvokeIfRequired` and assign `SqlUserInfos` or `AssingnedDatabasesList` unconditionally. Whichever call returns last wins, whatever the current selection is. Cancelling would mean threading a token through client calls that are blocking and return through out parameters, so I don't think they can be interrupted. The simpler fix is to check for staleness when results are applied. The check goes inside the UI-thread callback, where it reads the same `_selectedSqlUser` field the setter writes. Inside the callback, I skip the assignment when `_selectedSqlUser` is non-null and is not the same instance as the login the load was started for. I compare with `ReferenceEquals` because the question is whether this is the same selected object, not whether two logins look equal. I also update the setter's comment so it no longer describes the overwrite.

There are some edge cases. A discarded result also skips resetting its loading flag. That is acceptable because a newer load is in flight and will clear the flag when it finishes. When the selection is null, the guard lets results through, so a clear followed by a late result still applies that result. I should confirm that this is the behaviour we want. A test should select login A and then login B, with A's fetch finishing last. It should check that both lists hold B's data and that both loading flags end up false.